Several immigration screens read the logged-in user's operator id by casting the current user to `Operador`. If the session user is any other kind of user, these screens crash with an `InvalidCastException`. This happens in the office-override permission checks, the "other offices" check, case search filters and the audit records. The checks should work for whoever is logged in, with no crash. Each office key (`OTRAS_DEP_TRAM_INM_LIM_MIR`, `_LO`, `_LS`) should grant exactly what it does today.

Today, when the logged-in user's office is "25", this code checks for cases belonging to offices "90", "101" and "102". For each, it calls `Funciones.VerificaPermisoUsuario` with `((Operador)Globales.UsuarioActual).IdOperador` and that office's own key, and sets `JZLima` to 1 on a match. The comment above the block already warns that the cast assumes `UsuarioActual` is always an `Operador`. The same cast appears in sibling screens: the overrides that set `JZLima` to 100, `BuscarOperadorPorCodigo`, the `OTRAS_DEPENDENCIAS_INM` check, the search filter and the audit objects (`nIdoperador`). So the crash is not local to this file.

The cause is that the operator id is reached through a downcast instead of through the declared type. I want to read `Globales.UsuarioActual.IdOperador` directly, the same way `IdSesion`, `DNI` and `IdDependencia` are already read. That probably means the type behind `UsuarioActual` has to expose `IdOperador`, and I still need to look at how that type is defined and filled for non-operator users. I am not using `as Operador` with a null check. It would avoid the exception, but it would quietly deny every permission or write an empty operator id into the audit records. That only trades a crash for wrong results.

Every place that casts has to change together, or some screen will keep crashing. Once the cast is gone, the warning comments here and in the audit code describe something that no longer exists, so they go as well. The per-key logic and the office "25" gate stay exactly as they are.

A test should log in as a non-`Operador` user from office "25" and open cases from "90", "101" and "102". None of them should throw, and each override should apply only when the matching key is held. With an ordinary `Operador`, the results should be the same as before.